The link handlers that open popup windows leave the popup form undisposed after its modal dialog closes. Each click can leave window handles and resources, likely including the embedded browser's, hanging around until finalization. Closing a popup should release everything it held.

In `lnkBi_LinkClicked` and `lnkWe_LinkClicked`, a `frmPopup` is constructed and shown with `ShowDialog()`, and then the reference is simply dropped. A form shown modally is not disposed when the user closes it; it only hides, so the caller is responsible for calling Dispose. Each click can therefore leak a form, and whatever `frmPopup` owns, probably a browser control for the given page, until the garbage collector finalizes it.

The smallest fix is to wrap each construction in a `using` statement, so Dispose runs after `ShowDialog` returns, even if it throws. The object initializer on the second popup (Width, Height, Text) still works inside the `using` header. I'm not changing how either popup is constructed or shown, only adding cleanup afterwards. Other places in the file that show `frmPopup` modally may need the same treatment, and I should check them. A test could confirm that the form is disposed once its dialog closes.